Buying the Faster Reload (stamina_speed) upgrade partway through a recharge interval puts the recharge timer in the wrong place and can award stamina early. The timer should stay at the same fraction of the interval, so half of the old interval becomes half of the new one.

When a stamina_speed upgrade with a speedMultiplier above 1 is bought, FightDataManager tries to keep the timer at the same elapsed percentage. It takes "elapsed" from staminaRechargeTimedEvent.secondsUntilNextCount, which is the time still to go, not the time already spent. It then subtracts the scaled value from fightGameData.TimeStaminaRechargeStarted. That pushes the start time further into the past, so the timer looks further along than it should and may count at once.

I'll take the elapsed time from elapsedCount times rechargeInterval. I still need to check whether elapsedCount is a fraction of an interval and whether rechargeInterval holds the old or the new value at that point. Then I'll move the start time forward by elapsed minus newElapsedTime, so the time since the start shrinks to the scaled amount. In the test I'll wait partway into an interval before buying. I'll then assert that one second later the balance is still 36, with no early count, and that the later recharges arrive on the new 22-second schedule.